Today a special action is aimed and performed in one go by PerformSpecialAction. The flow has no point where the player can look at the preview and then confirm or back out. Also, nothing in the flow undoes what Prepare set up after the action runs, so callers (tests included) have to call CancelPrepare themselves. Aiming and performing should be separate, and the flow itself should undo Prepare in both cases.

PerformSpecialAction currently does everything in one pass. It fills the area, awaits Prepare, updates the preview, pays the adrenaline cost, then runs Perform and Cleanup, then each post processor. Nothing ever reverts Prepare: abilities overridden and weapons swapped by effects stay in place until a caller runs CancelPrepare by hand. Several tests do exactly that, some through a UseAndEnd helper. I split this in two. The first step fills the area, runs Prepare and shows the preview, then stops so the player can decide. The second pays the cost, runs Perform and Cleanup, then CancelPrepare, then the post processors. Running CancelPrepare before the post processors means they see the restored state, and because hasBeenRun is already set, the effects can tell a real run from an abort. A cancel path calls only CancelPrepare.

Callers now have to aim before they perform. The example runner and the test harness need updating for this, and the manual CancelPrepare calls go away. Tests should cover three things. The phase order should end with the undo step reporting that the run happened. Overridden abilities should stay during aiming and be restored after performing. A lent weapon should be shown while aiming and the unit's own weapon should be back once the action finishes.